Running a script line that names its own device address and touches a multi-byte value leaves that address selected afterwards. Later lines then go to the wrong device. Every command should leave the selected device address as it was before the line ran, on every path.

CustomI2CCommand saves the address in originalDevAddress and sets DeviceAddress from the line. It puts the saved address back only after the try/catch, just before `return success`. That covers the normal fall-through and the exception path, because the catch only sets success to false and logs the failure. But the multi-byte branches probably return directly from inside the try. Those returns skip the restore, so the per-line address leaks into every following line of an S2M script. I could repeat the restore before each early return, but that is easy to miss when a new branch is added. A finally block runs on every exit, including returns and exceptions, so I'm moving the restore and its comment there and keeping `return success` after it.

Nothing else should need to change, since the branches' return values are unaffected. A test should run a multi-byte write or read that carries an explicit device address. It should then assert that DeviceAddress equals its prior value, for example 0xFF, alongside the existing single-byte case.